Several local names in the game manager code say something other than what they hold, which makes the deck, dice and save-loading code harder to read and review. A variable named after a "second wandering zombie" actually holds the "Darkness01" card. The dice routines call a single die's result `retValue`. The save loader calls an index into a card or equipment list `housNo`. There are also throwaway names like `type2`, `aStat`, `ref2` and the single-letter constructor parameters of `SubmitStat`. Each name should describe its contents. Game behaviour must stay exactly the same.

Today the code works, but several names hide what it does. In the effect filter, the loop over `effect.IBacks` names each `ImpactTime` `type2`, so the check against "All" or `houseCardType` reads like a comparison of two types rather than a check of each back. The deck setup finds the card whose `Identifier` is "Darkness01", takes it out of the shuffle and later inserts it into `mHouseDeck2` at index 1 or at a random position from 1 to `Count - 1`. The surrounding comment already talks about "Darkness01", yet the variable is called `secondWanderingZombie`. I rename it `darknessCard` so the comment and the code agree. In the laser lance branch, `aStat` becomes `laserLanceStats`, which sits clearly beside the existing `laserLance` local.

The dice routines mislead the most. In both `DiceRoll` and `EnemyDiceRoll`, `retValue` holds one die from `NGUITools.RandomRange(1, diceSize)`. That value is added to `currentRoll` and passed to `SetDice`. The running totals live in `currentRoll` and `totalValue`, and the function probably returns `totalValue`, so a reader could easily take `retValue` for the result. I rename it `dieValue` in both functions. In the save loader, `housNo` holds a `FindLastIndex` result. Two of its uses index into `runHouseCards` and one indexes into `runEquipment`, where it has nothing to do with houses. `cardIndex` fits all three.

I am choosing plain renames and not restructuring anything the code hints at. For example, the two dice routines share a lot of structure, and the three discard and destroy loops are near copies. Merging them would change control flow, including which `Dice_Roller_` slot is used and which list receives each card. A change meant only to make the code readable should not also carry that risk. Keeping it to renames lets a reviewer confirm equivalence line by line.

The main edge case is naming conflicts. C# forbids a local that shadows a local or parameter in an enclosing scope, so I need to check that no `back`, `darknessCard`, `dieValue` or `cardIndex` already exists in an enclosing scope. The three `cardIndex` declarations sit in separate sibling `for` bodies, which C# allows. The lambdas passed to `FindLastIndex` capture `cardIdentifier` and `cardName`, and those names do not change.

The same cleanup applies elsewhere. In `CSoundManager`, `SetVolumeSFXAll` and `SetButtonSFXAll` use `ButtonSoundRef` and `ref2`, which I rename to `buttonSounds` and `buttonSound`. The `SubmitStat` constructor takes `n`, `v` and `a`, which I rename to `name`, `value` and `action`. Unlike the locals, parameter names are visible to callers that pass named arguments. I still need to search for any call using `n:`, `v:` or `a:`, because those would stop compiling. `value` is only a contextual keyword inside accessors, so it is fine as an ordinary parameter name.

Since behaviour must not change, a test should pin down these outcomes:
- With a fixed random seed, `DiceRoll` and `EnemyDiceRoll` return the same totals and drive the same `Dice_Roller_` slots as before.
- "Darkness01" still never lands at index 0 of `mHouseDeck2`, both for a one-card deck and for larger decks.
- Loading a save with duplicate discard identifiers still moves copies one at a time.
- Destroyed equipment is still recorded in `mpDestroyedEquipment`.